The DXF-to-NC converter gives wrong output on valid drawings. Vertex coordinates just below zero come out as values like "-1E-05", while the same size above zero is already printed as 0. A polyline read after a single line can stretch the drawing's bounds to that line's end point. Arcs that wrap past 0 degrees often get the wrong bounds, so the extents miss or invent quadrant extremes. A drawing exactly as wide as the work area is scaled as if it did not fit. The bounds and coordinates should match the drawing, so scaling and output are correct.

Vertex parsing reads posX and posY with Single.Parse and snaps a value to 0 only when it lies between 0f and 0.0001. A coordinate like -0.00001, which is as much meant to sit on the axis as +0.00001, is left alone and prints in exponent form. The rule should be symmetric, so I'll test Math.Abs against the same 0.0001 bound for both axes. A value of exactly -0.0001 then snaps, the same as +0.0001 already does.

In the polyline branch, after each vertex updates maxX, minX, maxY and minY, the code also compares the bounds against lineEndX and lineEndY. Those are left over from the last single LINE entity, or 0 if there was none. So a polyline far from the origin pulls minX and minY back to 0, and a polyline after a line takes that line's end into its bounds. This happens both for the first vertex and inside the loop over the remaining vertices. The vertices already update the bounds on their own, so I'll drop those stale comparisons in both places rather than reset lineEndX and lineEndY. Resetting would still leave a wrong point (0,0) in the bounds.

The arc bounds for the wrap case, where the arc passes 0 degrees, are a nested table keyed on endAngle and startAngle. Its own comment says the +X extreme at 0 degrees is always crossed, yet several branches never widen maxX. One example is endAngle below 180 with startAngle below 270. A start angle of exactly 270 matches none of the strict tests. Some branches also look at startAngle ranges that can't hold in a wrapping arc. Patching each branch would keep a table that is hard to check, so I'll replace it with the rule the comment states. maxX always grows to centerX + radius. Each other extreme is crossed when the arc covers its angle, either on the way from the start up to 360 (startAngle below it) or from 0 up to the end (endAngle above it). That gives startAngle < 90 || endAngle > 90 for maxY, and the same with 180 for minX and 270 for minY.

The equality cases work out. If the start or end lies exactly on 90, that extreme is the arc's end point, which I expect the code already adds to the bounds, so the strict tests lose nothing. That is probably true, but I want to confirm the end points of the arc are added before this block. The non-wrapping branch above it is unchanged.

For scaling, the first test asks whether both axes fit inside kakou_max_x and kakou_max_y by testing whether the differences are greater than 0. A drawing exactly the width of the X work area gives a difference of 0. It then matches neither the "both fit" nor the "both too large" arm and ends up treated as too large on one axis. I'll change the X comparison to >= 0 so an exact fit counts as fitting. The Y comparison keeps its strict test here, and I should check whether an exact Y fit has the same problem.

Tests drive Form1 with small DXF specs and read the program text. They should cover several cases. A vertex at a small negative coordinate must print as 0, not in exponent form. A line far from a later polyline must not widen that polyline's extents. Wrapping arcs must give the right bounds, including start angles exactly on 0, 90, 180 and 270, and a case like start 100, end 95 that sweeps all four extremes. A rectangle exactly as wide as the X work area must keep its size.